Some code in the WEBPconv conversion routines is noisier than it needs to be, and that makes it harder to read and review. Argument strings are rebuilt by repeating the target on both sides of an assignment. Size-ratio calculations carry redundant casts. The behaviour is fine: same command-line arguments, same ratio and reduction percentages. The aim is only to make these paths easier to read and maintain.

In this file the decoder command line is built up in NetProcess.StartInfo.Arguments. Several statements take the form "Arguments = Arguments + a + b + c". Nearby statements for the alpha and nofilter switches already use +=, so I'll convert the dither, input path and output path appends to += to match. The right-hand side is evaluated first and then appended. Since the left-hand side is a plain string, the resulting argument string is identical. I'm not touching the ResourceLoader.GetCachedString lookups, whatever they hold. The point is only how the pieces are joined.

The ratio line casts both tracker.Bytes and originalSize to double. Once the numerator is a double, the long divisor is promoted anyway, so the second cast adds nothing. The edge case the existing comment calls out still holds: a zero originalSize gives Infinity or NaN rather than throwing. That stays true because the division remains floating-point. If I dropped the cast on the numerator instead, the cast on the divisor would still make it floating-point division that cannot throw, so either cast alone would do.

The same redundant cast appears in the reduction calculation in another file, so I'll change that too. There are a few similar cleanups elsewhere: foreach loops, taskbar helpers, clearer names. A test could check that the argument string and the ratio for a known size pair (50,000 over 200,000 giving 25) stay the same, including a zero-size input.